The evaluation menu page builds six tiles (Vitals, Ambulation, Personal Care Tasks, Nutrition, Housekeeping, Cognitive), but the local names in its constructor are inconsistent and sometimes misleading. The Personal Care Tasks tile is named as if it were about "put" while its ClassId is "pct". The Cognitive Frame is called a grid. The Vitals stack has a throwaway name. I want the names brought into line with the tile each one represents and with the naming the other tiles already use, so the layout code reads clearly. Nothing the user sees or how taps behave should change.

The constructor creates one Frame per tile, a Label for each, and a StackLayout holding a 100x100 icon above that label. It assigns each stack as its Frame's Content, then places the Frames in a two-column grid with Grid.Children.Add, which takes the column first and then the row. All the Frames share one tap recognizer and are told apart by ClassId. That logic is fine. The trouble is the names. The Personal Care Tasks tile uses putcv, putlbl and putmain even though its ClassId is "pct". The Cognitive tile's Frame is named cognitiveGrid although it is a Frame, which is easy to mix up with the real grid variable. The Vitals stack is named vitalssss, which says nothing. Someone reading the placement calls has to work out which tile each name means.

I'm going to rename only, keeping the pattern most tiles already follow, with a "cv" suffix for the Frame, "lbl" for the label and "Main" for the stack. So putcv becomes pctcv, putlbl becomes pctlbl, putmain becomes pctMain, cognitiveGrid becomes cognitivecv, and vitalssss becomes vitalMain. The "pct" prefix matches the ClassId, so the name and the tap identifier agree. I could go further and standardize everything, such as housekeeping's bare cv, ambulatioMain with its missing letter, nutritionmain's casing, and the mix of Lbl and lbl. I'm leaving those alone so the change stays small and easy to check. They're worth a later pass, but this one fixes the names that are wrong or misleading rather than just untidy.

Each renamed local has to change at every use: the declaration, the GestureRecognizers.Add(tap) call, the Content assignment, the Children.Add placement, and for pctlbl its place inside the pctMain children. Missing one will either fail to compile or, if an old name happens to match another local, quietly point at the wrong object. So I'll check that no reference to putcv, putlbl, putmain, cognitiveGrid or vitalssss is left. The ClassId strings "pct" and "cognitive" must stay exactly as they are, because the tap handler probably switches on them and I'll confirm that. Label text, colors, sizes and grid coordinates stay the same.

All of these are locals inside the constructor, so nothing outside the file can refer to them. No XAML or other code should need editing, though a quick search for the old names across the project costs little.

Edge cases are few, since behavior doesn't change. The one real risk is placement. Personal Care Tasks must stay at column 0, row 1, and Cognitive at column 1, row 2. The existing comment describes the left-to-right, top-to-bottom order and stays accurate. The comment about assigning contents before placing tiles also still holds, because I'm not reordering anything.

For testing, a UI or layout test should open this page and check that there are six tiles with the expected label texts at the expected grid positions, and that each Frame has the right ClassId. Tapping Personal Care Tasks should still route through the "pct" path and tapping Cognitive through "cognitive". A test like that guards against a rename quietly swapping two tiles or dropping a gesture recognizer.